The UI tests that drive the main ribbon form are fragile. Each test re-shows the form when it asks for a fresh database, and the form stays visible while the tests replace the data under it. So its task grid keeps painting against data that is half switched. Every test also has to remember to hide the form at the end, which is easy to forget and gets skipped when an assertion fails. I want the form started once, the way the program starts on its last database, and then kept out of sight. Tests should get a fresh database under it without the grid painting and without any cleanup of their own.

Right now `ShowMainForm` opens a new database through `TestApp.OpenNewDatabase` on every call. It then writes that connection name into `Settings.Default.CurrentDatabaseFilename` and creates the form if there is none or it is disposed. After that it always calls `Show` and pumps `Application.DoEvents`. The form is therefore visible and processing paint messages every time a test starts. Each test then switches stores, adds tasks, clicks bar items and restores backups while the grid is on screen. Cleanup is scattered: nearly every test ends with `form.Hide()`, and the watcher test does it inside its `finally`. A test that fails before that line leaves the form visible for the next test.

The root need is that the form only has to be shown once, so its startup path runs as it does in the program. After that, visibility brings nothing but painting. I will move the settings write, the construction, `Show` and `DoEvents` into the branch that runs only when the form is missing or disposed, and then `Hide` right away. Later calls just open the new database and return the existing form. I prefer this to keeping `Show` on every call and hiding at the end of each test. That approach is the current scheme, and it is exactly what lets the grid paint mid-switch. It also relies on per-test cleanup that failures skip.

Writing `CurrentDatabaseFilename` only when the form is created matches how the program uses that setting: probably it is read only at form startup. One test asserts on that setting after a restore, and another asserts on the connection name after falling back to the default database. I need to check that none of them relied on the helper rewriting it on each call. If the form gets disposed somewhere, the next call rebuilds, shows and hides it again, so that edge still works.

Every trailing `form.Hide()` goes, including the one in the watcher test's `finally`. The iCalendar test in the other file also no longer needs to keep the form in a variable. Button clicks through `PerformClick` and reading the grid's rows should still work on a hidden form, and that is worth confirming. The tests themselves should pin this down: the recent-files, new-reminder, backup and restore tests keep asserting the shown tasks while the form stays hidden.